When a wheel touches two ramp colliders at once, such as at a seam between ramp pieces, leaving one of them makes the wheel report that it is no longer on a ramp, even though it still is. Ramp-dependent behavior then flickers or breaks. The wheel should report touching a ramp for as long as any ramp collider still touches it.

Right now `WheelCollision` keeps a single boolean, `touchingRamp`. Both the trigger and the collision enter handlers set it to true when the other object is on the "Ramp" layer, and both exit handlers set it to false. The doc comment on `OnTriggerExit2D` even says that any single exit clears the flag. So with two overlapping ramp colliders, the first exit wrongly clears it. A boolean can't tell how many contacts remain, so I'll keep a private count of ramp contacts. Each ramp enter increments it, each ramp exit decrements it, and `touchingRamp` becomes true only while the count is above zero. I'm keeping `touchingRamp` as the public field because other scripts probably read it.

The trigger and collision paths share one counter, so a ramp that is both trigger and solid counts correctly. I clamp the decrement at zero with `Mathf.Max` so a stray exit can't push the count negative and mask a later enter. The doc comment needs updating too. A test should enter two ramps, exit one, and check that the flag stays true, then exit the second and check that it clears.